The validation that checks regularisation period dates on the DSN page is hard to read. It scans the rubrique associations and then the variable associations, looking for a start date later than its end date. It uses generic names like flag, item and item2, so a reader has to trace the whole block to learn what the boolean means. We want the same validation written with names that say what they hold, so the check can be understood and maintained more easily. Behaviour must stay exactly as it is: the same warning message, and the same refusal when any period is inverted.

The block only runs when _calculDonneeRegularisation is not null. It walks AssociationsCalculDonneeRubriqueRegularisation. For each association it reads DateDebutRegularisation and DateFinRegularisation, and when both have values and the start is later than the end, it sets a boolean and breaks. If nothing was found, it walks AssociationsCalculDonneeVariableRegularisation in the same way. If the boolean is set, it shows "Ce paramétrage comporte des dates de période incorrectes." through PaieMessageBoxHelper.PaieMessageBoxAttention and returns false. The logic is fine. The trouble is that the boolean is called flag and the loop variables are item and item2, which tell the reader nothing. Neighbouring pages have the same kind of opaque names: ubiDate/ubiDate2 in the CICE dialog and num in the DADSU absence sort. Those get descriptive names too, so this is a rename pass, not a fix.

I will rename the boolean to datesIncorrectes, matching the French wording of the message it triggers. The loop variables become associationRubrique and associationVariable, so each loop says which collection it covers. I could fold the two loops into one LINQ Any over both collections. That would change the shape of the method and the short-circuit structure, and it goes beyond a naming cleanup. So I keep the loops, the casts to List<...> and the break-on-first-hit order exactly as they are. The local names dateDebutRegularisation and dateFinRegularisation are already clear and stay. They are declared in each loop body, and that still compiles because the scopes don't overlap.

Edge cases must not change. A null start or end date never counts as incorrect. Equal dates pass, since the comparison is strict. The variable loop is skipped once a rubrique row fails. A test should cover three things: an inverted rubrique period, an inverted variable period, and all-valid or partially-null dates. The first two should give the warning and false. The third should not trigger the warning.